The appSettings workaround in the station tests lives as a private helper inside a single test class. It exists because, once Mono's web services are in use, xunit's secondary AppDomain reads empty web configuration. New UI tests, for the backup and catalog stations, need the same ability to turn on settings the shell's configuration would supply, such as the catalog switch. The workaround should be available to every test in the server collection instead of being copied into each class.

Right now the test class has a private static SetAppSetting. It takes ConfigurationManager.AppSettings, uses reflection to clear the non-public IsReadOnly flag on NameObjectCollectionBase, and writes the key. The custom-app test calls it to set EnableCustomApp and CustomApp1Name before it shows the LogStation. The helper is fine. The problem is that only this one class can reach it. The backup briefcase and catalog tests that I am about to add share ServerFixture and will need the same hook.

I could copy the method into each new class. Instead I'll move it, doc comment included, onto ServerFixture as a public static and call ServerFixture.SetAppSetting here. The fixture is already where the shared station plumbing lives, such as ShowStation, and I'm adding Select and Click helpers there for the new tests. The settings write goes into a collection shared across the test domain, so keeping it in one place also keeps the explanation of why it is needed in one place.

Once the method is gone, this file no longer needs System.Collections.Specialized, System.Configuration or System.Reflection, so those usings go. ServerFixture gains them. I also want LogOnAs to set EnableCatalog to true, matching the shell's configuration, so that each logged-on test sees it. The settings persist across tests in the domain, and that seems acceptable because they only turn features on. The existing custom-app test should behave exactly as before, and it still needs to show the Editor custom app once the helper has moved.